When capture is started and the current image has no remembered position, the program asks for one. Pressing Cancel in that dialog should stop capture, but capture can stay switched on. Cancel should reliably stop capture, and a test should confirm it.

When the image has no position, the code shows the posent dialog modally. If the user cancels, PS_pos stays at double.MaxValue, and the code calls capturestart again to toggle capture off, then returns false. That second call probably does nothing while capture is still starting, because toolStripButton2 is likely disabled then and the toggle seems to depend on it. I will re-enable toolStripButton2 just before that call so the stop goes through even mid-start. I will also dispose the dialog after ShowDialog instead of only nulling the reference.

For the test, I extend CaptureMeasuresEachNewImageAtItsRememberedPosition. It first loads a000.bmp with an empty position. ShowDialog blocks the call, so a WinForms Timer runs on the message loop, finds the open posent form, and clicks its Cancel button. The test then asserts that capture_start is false. After that it gives the image the 10.000 position and carries on with the existing checks that capture starts and measures.